The stratifier selection layout hardcodes its sizes: every stratifier box is 185×23 and sets are stacked with a fixed 8-pixel gap. These should become named, adjustable dimensions owned by the selection window, so the layout can be tuned in one place and stays consistent everywhere.

Right now the stratifier control sets its static StratSize to a literal 185 by 23. Separately, the set-layout loop in the window advances currentLocation.Y by each set's Height plus a literal 8. These magic numbers are the layout's real parameters, but they sit in two classes with nothing tying them together. So anyone resizing stratifiers or changing spacing has to hunt down literals, and probably other code computes positions from the same values.

I'll make the width, height and vertical set spacing named members of WSelectStratifiers: StratWidth, StratHeight and SetSpacingY. StratSize will be built from the first two, and the loop will use SetSpacingY. These need to be constants or static so the static StratSize initializer can read them. Other places in the file and elsewhere that repeat 185, 23 or 8 for this layout still need a look so they use the same names. With the values unchanged, the visible layout should be identical. A check should confirm sets still stack with an 8-pixel gap and stratifiers keep their 185×23 size.